Fix the spelling mistakes in the video loading preference code. A private static method is named with "Pririty" instead of "Priority", and a local array of supplier keys is spelled "allSupliers". The misspellings make the code harder to search and read. Behaviour must stay exactly the same, including the supplier key strings sent to webservices.

In VideoLoadingPreference, a coroutine reads the preferences dictionary and calls PopulateSystemPririty. That method fills _systemPriority for each index below (int)VideoSupplier.Number. It takes each supplier key from a local array, allSupliers, looks it up in preferences, and falls back to 4 when the key is missing. ReorderSystemPriority then runs. Both names are typos. I'll rename the method to PopulateSystemPriority and the array to allSuppliers. The call site in the coroutine has to change in the same edit.

The method is private static, so nothing outside this class should reference it. I'll still grep the project for the old name to be sure, including any reflection or string-based calls. The string literals such as "SAMPLEVIDEOONE" stay untouched, because the comment says they must match webservices parameters. The lookup logic, the loop bound and the default of 4 also stay as they are. The change has no behavioural effect, so compiling cleanly is the main check. An existing test of the priority population, if there is one, should still pass unchanged.